The tutorial and UI scripts repeat the same small Unity chores by hand: switching an object's "Highlightable" animator state on and off, checking whether a Unity object is still alive, fading a canvas group from a given starting alpha, and working out the rectangle a UI element and its children cover, either in the element's own space or in world space. The copies drift apart and clutter the callers. I want these available as shared extension helpers in the framework's extensions namespace, so that a script can import that namespace and call them directly. Callers should behave as they do today.

The extensions namespace already holds general helpers, such as the transform helpers for destroying children and enumerating components. It has nothing for highlighting, alpha fades, liveness checks or rectangle measurement. So each caller either works with the Animator and LeanTween directly or computes corners inline. The fix is to put these operations where other scripts already look for helpers. Probably at least one script that now imports this namespace will rely on them.

For highlighting, I hash the "Highlightable" parameter name once in a static readonly field, so each call avoids a string lookup. The GameObject version sets the bool only when an Animator is present. That makes calling it on a plain object a no-op instead of an exception. The Component overload forwards to its gameObject, so callers holding a Button or an Image don't need to dereference it. The liveness helper relies on Unity's overloaded inequality operator, so a destroyed object counts as null. That is the point of wrapping it, and the doc comment says so. The fade helper assigns the starting alpha first and then returns LeanTween's alphaCanvas descriptor, so callers can still chain callbacks.

The two bounds helpers differ on purpose. The local one walks every RectTransform in the hierarchy, inactive ones included, skips the root itself, and maps each child's world corners back into the root's space with InverseTransformPoint. The world one returns raw world corners and takes two options. One chooses between the whole active hierarchy and just the object's own RectTransform. The other chooses whether to skip rects without a Graphic, because empty layout containers would otherwise inflate a highlight frame. In both, I seed the Bounds from the first corner I find rather than from a default Bounds. Starting from the default would always pull the origin into the box. When nothing qualifies, both return a zero Bounds, and callers need to handle that. A GameObject without a RectTransform gives a null entry, which the null check skips.

Graphic lives in UnityEngine.UI, and LeanTween and LTDescr come from the tweening library. The file's using directives still need a look to confirm both are in scope. The other extensions file gains a rectTransform() accessor alongside these helpers, and I should keep the names from colliding.

Tests should pin down the following. Highlighting an object without an Animator does nothing and does not throw. A destroyed object reports not-not-null. The fade sets the start alpha immediately. With nested children of known sizes, the local bounds match the expected box, including inactive children. The world bounds skip Graphic-less rects unless invisible objects are requested. An object without qualifying rects yields a zero Bounds.